Sound calls across the game scripts, including the merchant's begging, "don't go" and thank-you lines, pass bare numeric indices to the audio manager. Nobody can tell which clip plays, and reordering the audio list silently breaks callers. Calls should name their clip instead.

Right now the Merchant picks a random line with GD.RandRange and calls audio.Play with literal integers: 94, 95 or 96 for the begging lines, 99 or 100 for "don't go", and 97 or 98 for thanks. The numbers only make sense if you already know the AudioManager's clip list. The same pattern runs through doors, warps, the forge, gems and other scripts. A typo or a reshuffle of the list would play the wrong sound with no compile error. Replacing each literal with a named member of an enum inside AudioManager, cast to int, keeps Play's signature unchanged. That avoids changing AudioManager's API or every overload with its optional pitch and volume arguments.

The main risk is mapping. Each enum value has to equal the index it replaces, for example merchantbeg1 to 94 and merchantthanks2 to 98, or behaviour changes quietly. The random selection logic stays as it is. A useful check asserts that each named Id still resolves to the clip file it used to.